In the host scene that stands in for the game's UI, the log-out confirmation's "Yes" button calls the settings' log-out handler directly. It skips the game's own confirmation-popup behaviour, which closes the settings and then logs out. Because of this, a test of logging out from the settings does not run the real path. One example is checking that a logged-out player is no longer signed in automatically on mobile. The share-level popup also has no Facebook or Twitter buttons, so those shares cannot be reached. Both should behave as they do in the game.

Today the host builds the ConfirmLogout popup as a GenericPopup with a title, a text and two buttons. "Yes" is bound straight to settings.onLogOut and "No" to settings.back. That shortcut skips whatever the game's PopupConfirmationLogOut component does when its quit button is pressed. By the intent stated for this popup, that component closes the settings and then logs out. A log-out test driven through the screen would then pass through code the game never runs, and the settings would probably still be open afterwards. The coming test that logging out stops the automatic mobile sign-in needs the real sequence.

So rather than stacking more listeners onto the "Yes" button to copy that behaviour, I put the game's own PopupConfirmationLogOut on the popup object and give it the button as btnQuit. The button gets no action of its own, so the component is the only thing that reacts to the click, and nothing logs out twice. I still need to check two things: that Btn accepts a null action without adding a listener, and that the component hooks btnQuit when it wakes, not on a field the host never sets. "No" stays bound to settings.back, and PopupManager keeps popupAskConfirmationLogOut pointing at the same object that settings.AskConfirmationLogOut opens.

The share popup gets two more buttons under its Panel, Facebook and Twitter, wired to share.facebookShare and share.twitterShare next to the Copy, Share and Close buttons. Their names follow the existing Btn-prefixed pattern, so tests can click them by path. A test should press log out, confirm with "Yes", and then check that the settings are closed, the kept token is gone and the mobile sign-in no longer happens on the next start. For sharing, clicking each new button should at least run its handler without error.